The GameManager class is split across several partial files, and together they do not build. Other parts read many fields, constants and settings that no part declares. At least one method looks as if it is defined more than once. Several fields in this part have unreadable names that do not match what the other parts call them. I want the whole class to compile again with one consistent, readable set of names. Gameplay tuning values such as shell speed, gravity and torpedo speeds should come from the shared game constants, so each value is defined in one place.

Right now this part of GameManager uses several fields with unclear names. EOMILKOJOHF holds the time scale saved before the pause path overwrites Time.timeScale. FKMFECPEBIC is the 0/1 value that GroupToggledButtonClicked flips. GCCCCCHJMOE caches the last player count in UpdateWaitingScreenPlayerNames. HFKABDJLBJG(false) is called just before the scene reloads. The other partial files will use readable names for this kind of state: panelToShow, loopIndex, navalVesselControls, vesselReticles. Many names they read are declared nowhere, including the deck gun velocity, the torpedo speeds, the layer masks, notification positions and the various timers and flags. So the class cannot compile until every name it reads has a declaration.

I will put the missing declarations in this part, because it already holds the class's private timers and fields such as doubleTapTimer and multiplayerUpdateTimer. The tuning values should not be literals here. They should be initialised from G, which gains deckGunShellSpeed, shellGravity, waterSplashHeight, torpedoSpeed, torpedoDepthChangeSpeed and related values. Each constant then has a single definition, and the GameManager name is only an alias. Vectors and masks such as globalUpVector and NA_LAYERS_TO_BLOCK_TORPEDO_PATH become static readonly and take G.worldUp, G.terrainLayerMask and similar. realDeltaTimeFixedUpdateFactor becomes a property that returns Time.fixedDeltaTime, so it follows the physics step rather than holding a copy that could go stale. I think this is better than scattering declarations into whichever file reads each name, because that would hide which state is shared.

For the unclear fields, I will rename rather than add aliases. EOMILKOJOHF becomes timeScaleBeforePause, FKMFECPEBIC becomes groupHUDgoButtonSpeed, GCCCCCHJMOE becomes totalPlayersJoined, and the banner call becomes ToggleBannerAd. Keeping both names would leave two fields that can drift apart. The comments that mention the old names need the same edit. I still need to check that ToggleBannerAd is really declared in another part with a bool parameter. ShowKillInfo is also defined in this part. I believe another part of the class defines it too, which would be a duplicate member error, so I will remove it here. Before I do, I need to confirm that the surviving copy does the same thing: it checks the packet bytes, looks up both players, handles destruction types 0, 1 and 8, fires the animator trigger, and colours the names by team.

Initial values matter. timeScaleBeforePause should start at 1, so that a resume before any pause restores normal speed and not zero. transitionDuration gets 0.5, showPathOfFleet starts true, and MULTIPLAYER_NO_OP_WAIT_TIME is 30. The instance floats read static readonly fields of G. Static initialisation finishes before any instance exists, so those values are set when the fields are read. torpedoSpeed depends on knotToMeterSpeed inside G, and that order within G is worth a look.

The logic of the renamed paths stays the same. The pause check still compares against 396f and sets 1695f, and it is skipped in multiplayer. The group toggle still sends exactly 0 to 1 and everything else to 0, swapping the two icons. The waiting screen still redraws only when the count changes or forceRefresh is set. The other partial files get the matching renames at the same time.

A test should first confirm that every GameManager partial compiles together. Beyond that, it should pin down the group toggle transitions and icon states. It should check that the waiting screen names redraw on a count change or forceRefresh and do not redraw for a same-count call without it. It should check that the pause path saves the old time scale only in single player. Finally, it should check that the deck gun and torpedo values in GameManager equal the values in G.